In the VMGold MI data-access code, the variable that gathers LIC agency codes is named strZHagents. The name does not say what the variable holds: a comma-separated, quoted list of agency codes taken from agency rows whose Application is "VMPro", used to filter the LIC union query by AgencyCd. The name should state its purpose, and it should match across the report classes that share this pattern, so that readers are not misled. Query behaviour must stay exactly the same.

Today the method walks dvAgency. For each row whose Application column equals "VMPro", it appends the row's second column to strZHagents, wrapped in single quotes with embedded quotes doubled. Every other row is converted with Convert.ToInt64 and appended to vmgCondition. Both lists are then trimmed of their trailing comma. strZHagents is read in three places. If vmgCondition is empty and strZHagents is not, the VMGold part gets " Where 1=0". When showLicData is true, the LIC union is built if strZHagents is non-empty or both lists are empty. Inside that block, a non-empty strZHagents becomes " WHERE AgencyCd in (...)".

The only problem is the name. "ZHagents" tells a reader nothing, while the values are plainly LIC agency codes matched against AgencyCd. I am renaming it to strLicAgCd, which follows the existing sbLicSubQuery and sbLicSubJoin naming and the AgencyCd column it filters on. I considered a longer descriptive name, and I considered restructuring how the two code lists are built. Both would enlarge the change and risk altering query text, which I want to avoid. A plain rename keeps the work mechanical.

This is a local variable, so every use has to change together: the declaration, the accumulation inside the loop, the TrimEnd, and the three conditions and the WHERE clause further down. If I miss one, the build fails instead of behaving differently, which is a useful safety net. A sibling class that builds its annuity query the same way uses the same strZHagents name, with an extra " AND 1=0" guard when only VMGold codes are present. I am renaming it there too so the two stay consistent. Other classes in this namespace use dvUtmGroup for the customer-group view, and I am renaming that to dvGroup at the same time. It is worth a quick search of the namespace for any other leftover strZHagents or dvUtmGroup uses.

Nothing should change at runtime. The SQL strings, the quote escaping, the 1=0 guards and the union logic all keep their current text. A test should pin down the generated SQL for three agency mixes: only VMPro rows, only non-VMPro rows, and both. Each case should be checked with showLicData on and off, and the query text before and after the rename should be identical.